A planter has no way to report which resource sits in each of its plant slots. UI and other systems need a per-slot list of resources, with empty slots still counted, so they can show or inspect a planter's contents the same way they do for other machines.

PlanterInstance already has plantSlots, and each entry carries a state and a plantId. Outside code has no simple way to turn that into resources, so every caller would have to walk the slots and resolve the ids itself. I'll add a read-only accessibleResources property that returns a fresh List<ResourceInfo> with one entry per slot. That keeps indices lined up with slot positions, which matters for grid-style UI. When a slot's state is PlantState.Empty I use ResourceInfo.Empty() and skip SaveState.GetResInfoFromId, since a leftover plantId on an empty slot shouldn't show up as a plant.

If plantSlots is null, the property returns an empty list, not null, so callers can just iterate. I build a new list on each call. The allocation is small, and it means callers can't change shared state through the list. I'm marking the getter NoInlining to match the other accessors in this struct.

Tests should check three things: the list length equals the number of slots, empty slots come back as ResourceInfo.Empty(), and a planted slot resolves to the ResourceInfo for its plantId. Whoever consumes this list still needs a separate look.